When a user types certain characters into a list search box, paging and row navigation stop working properly. Searches containing an ampersand, equals sign, plus, percent, hash, spaces or non-ASCII letters get cut off or changed, and they can push out or alter the parameters that follow them, such as the page number or the row being moved to. The search text should reach the data service exactly as typed, and the paging and navigation values should stay intact. This should hold for every list model that builds these request strings, not only one.

Each method in this model builds a query string by hand, starting with "?SysDataSP=" and then adding UserEntryID, SessionID and search. After those come either pageNo and pageSize, or a single rowFirst, rowLast, rowPrevious or rowNext id. Numbers are formatted with InvariantCulture, but the search value is only passed through Utils.valNull and pasted in raw. A search such as "a&b" therefore splits into a truncated search and a stray parameter. A literal "+" comes back as a space, "%" starts a broken escape, and "#" ends the query entirely. The page or row parameter that follows can be lost with it.

The fix is to URL-encode the search value at the point where it is concatenated, in all five methods. That includes the ones inside the conditional-compilation blocks, because those builds hit the same problem. I am using HttpUtility.UrlEncode rather than Uri.EscapeDataString. Every sibling model that builds these "&Search=" or "&search=" strings gets the same call, so one encoding convention reaches the service. HttpUtility writes spaces as "+", and standard query parsing reads that back as a space. Encoding in the callers instead would mean finding every caller, and any string built elsewhere would still be missed, so the builder is the right place. I wrap the output of Utils.valNull so that an empty or null search still gives an empty value. If HttpUtility is not yet imported in this file, I need to add the System.Web using.

One risk is double encoding. If any caller or view already escapes the search text before passing it in, it will now be encoded twice and the service will receive literal "%26" sequences. I still need to check the callers and the client-side script that supplies the search. I also want to confirm that the receiving endpoint decodes the query string normally and does not parse it by hand.

Tests should build each kind of string (paged, first, last, previous, next) with searches like "a&b=c", "50% off", "x+y", "#tag", text with spaces and accented or non-Latin text, plus an empty and a null search. Parsing the result as a query string should return the original search unchanged. The paging or row id parameter should also come back intact and unchanged.